The store tests currently drive the UI by calling handler methods directly through SendMessage, such as fTryPurchase, fPurchaseMagic, fExitShop and fCloseBoostMenu, or by setting a slider value outright. Because of that they pass even when the actual buttons in the booted menus are missing or are wired to nothing. The tests should act the way a player does, by clicking the named Buy and Close buttons and pressing and dragging the slot machine lever. That way a broken or unwired button makes a test fail, and the store flows are shown to work end to end.

Right now the store tests get past the UI. Buy clicks the offer and then sends fTryPurchase straight to the tMiniBoostPurchaseMenu. The magic-refill test sends fPurchaseMagic and fTryPurchase, and then closes the shop with fExitShop on tStorePanel. The slot machine test sets lever.sliderValue = 1f on the first UISlider under tSlotMachineController. The boost-menu test closes the menu with fCloseBoostMenu. None of these steps checks that a clickable object exists or that it forwards to that handler. So the booted views could leave a button unwired and every assertion would still hold.

The button wiring in the boot setup code is being extended with per-area passes such as fStoreButtons, fSlotMachineButtons and fDialogButtons. With that in place, I want the tests to go through UICamera the way the map, misc and social tests are doing. I could wrap the SendMessage calls in some helper, but that keeps the same blind spot. A click on a button found by its path is what proves the hierarchy and the message hookup. The paths I'll rely on are "mButtonGO/Buy" under the boost purchase menu, "Buy" under tMiniLivesPurchaseMenu, "Close" under tStorePanel and "mCloseButton/Close" under the boost menu. The store and slot machine setup has to create children with exactly these names. I still need to check that fStoreButtons makes them and points them at the same handlers the tests used to call. If a child is missing, transform.Find returns null, so the test fails loudly instead of passing by accident.

The lever needs more care. Setting sliderValue skipped NGUI's input path completely. Now I press the lever with UICamera.Press and drag it by a Vector2 of 200 on x, then step the loop 600 frames. The drag has to be large enough to carry the slider to its end, or the spin never fires and the inventory comparison fails. That depends on the slider's size and orientation in the booted prefab, which I should confirm. The press also has to come before the drag so the slider takes the drag.

The assertions themselves stay the same. The tests still check that the current popup becomes Shop after the magic purchase, that the refill count is 5, and that the popup returns to None after closing. The spin inventory is still compared before and after, Debug.Errors must stay empty, and the boost-menu flow still checks gems and the prince's stats after closing. What the tests now pin down in addition is that each of these flows works through its real button, so a missing or misrouted button shows up as a failure.